When comparing images, some target images are checked more than once within a single comparison pass, so the same matching pair can be reported twice. Each target should be compared against the source exactly once, so that results are correct and no work is repeated.

In the parallel comparison, each task walks TargetL starting at its own TaskNo and steps by MaxThreads. There are MaxThreads + 1 tasks, probably with TaskNo running from 0 through MaxThreads, though I still need to confirm that in the loop that launches them. If so, the stride is one short of the task count. With MaxThreads 6, task 0 visits 0, 6, 12 while task 6 also visits 6, 12. Those indices are compared twice, and any hit at or above Threshold is probably added to the results twice.

The fix is to make the stride equal the number of tasks, MaxThreads + 1, and to update the comment so its example matches. The other option is to launch one fewer task, but that would mean touching the task setup and checking every place that relies on TaskNo. Changing only the stride is the smaller change. With the corrected stride, a TargetL shorter than the task count is fine: the extra tasks simply do nothing. A test should check that every index of TargetL is visited exactly once across all tasks, and that a single matching target produces a single result.